Model objects deserialized from identical JSON that carries unknown fields never compare as equal. Equality and hashing only match when both sides hold the same extra-field instance, or both have none. Equal content should mean equal objects, so these models behave in sets, dictionaries and comparisons.

Right now Equals in this model checks Packages with SequenceEqual, but checks AdditionalProperties with a plain == reference test. GetHashCode also hashes the AdditionalProperties object by reference. AdditionalProperties is probably a view built on demand from the stored extension data, so two instances read separately from the same JSON hold different objects and compare unequal. The same pattern runs through the sibling models. I don't want a structural comparison of the ExpandoObject-style view; it is clumsier. I'll compare the backing _jsonExtensionData with JToken.DeepEquals instead, and hash it with JToken.EqualityComparer so the hash stays consistent with Equals.

DeepEquals treats two nulls as equal, which keeps the "both have no extras" case working. The comments that describe the reference semantics go away, in every model. A test should deserialize the same JSON with an unknown field twice and assert the two results are equal and have equal hash codes. Another should show that a different extra value makes them unequal.